The header-drawing helper that every Gantt chart layout calls is misspelled as DrawHearder, and each layout names its local variables for the same values differently: descriptionJson, inStr, jsonstring, Sheet1, filename and so on. The result is hard to read, and searching for one concept across the chart renderers is unreliable. The helper should have a correctly spelled name, and each renderer should use one consistent name for the parsed description text. Chart output must not change.

In this file, both chart routines follow the pattern the other renderers share. Each clears the Gantt area and draws the work names. When DescriptionList is non-null, each turns it into a string through JsonDateParser.ParseStringJson and passes that string to DrawGanttChart along with a per-layout number (30 in the first routine, num in the second). Each then derives projectName by cutting the last 22 characters off workbookName and calls DrawHearder. The local called descriptionJson holds the parsed output, not raw JSON, so "description" describes it better and matches the name some sibling renderers already use.

The fix is a pure rename. I rename the helper to DrawHeader where it is defined and at every call site, and I rename the description local to description. I considered keeping DrawHearder as a forwarding alias, but everything that calls it appears to live in this add-in's ExcelPlanAddIn namespace. An alias would only keep the misspelling alive. The definition and any remaining callers in files I haven't opened still need a look so the build doesn't break. Renaming the helper in one place leaves the old name unresolved everywhere else, so all of them have to change together.

Behaviour must not change. The null check on DescriptionList stays, the numeric arguments to DrawGanttChart stay as they are, and the substring length stays 22. Row height 12 on row 3 and the border setup are also left alone. No new test logic is needed. A successful build confirms the rename is complete, and a regression check that a generated chart's header and description text look the same as before is enough.